When the background query schedules a to-do, it writes the query document ("query.xml") with its own copy of the logic the scheduler already uses for the same job. The copies have already drifted: they build the XML writer with different cultures. The background query should produce and store this document exactly as the scheduler does, so the two paths cannot diverge again.

Today `CreateQueryDocument` does everything itself. It creates query-format contents through `IFormatsService`, fills the body with `FromQueryCommand`, and serializes it through `IXmlSerializable.WriteXml` into a `StringWriter` set to `CultureInfo.InvariantCulture`. It then creates a `Documents` record named "query.xml", calling `New()` first because the storage key comes from the record's Uid. Finally it saves the UTF-8 bytes through `IDocumentsService.SaveDocument` with default `StoreDocumentOptions`. The scheduler's private `QueryToXml` and `CreateDocument` do the same work, but their writer uses `CurrentCulture`. I can't call those private methods from here, and the scheduler's linking goes through `new DocumentLink()` on the current session. The background query has to link through its own services instead.

So I'll pull the XML building and the document creation into a shared public static class next to the scheduler, taking an `IServiceLocator`. Both callers will use it. Linking stays with each caller, and here that means `new DocumentLink(_services)` keeps using `TodoDocumentLinkId`. The background query will now follow the scheduler's culture. The XML writer probably formats values without regard to that culture, but I still need to check whether the output can differ. Once that is done, the `System.IO` and `System.Xml` usings here are no longer needed. A test should check that a background-scheduled to-do gets a "query.xml" document whose content matches the scheduler's XML for the same query. It should also check that the document record exists before its content is stored, and that the document is linked to the to-do.